In the version 4.4 invoice model, the tax-code enumerations offer "09" but no "12". A document carrying the specific cement tax therefore cannot be serialized with the code the shared coded-field catalog (CamposCodificados.CodigoImpuesto.ImpuestoEspecíficoCemento) assigns to it. Every document type should emit that same code for the cement tax, so XML sent to the tax authority matches the catalog.

Five enumerations in FacturaElectronicaV_4_4 carry the same member list: 06, 07 and 08, then a member Item09 with XmlEnum "09", then Item99. They are probably the per-document-type variants of the tax-code type; CodigoImpuestoTypeND is one of them. Because they are missing a "12" member, the cement tax cannot be written out under the code the CamposCodificados catalog gives it. The "09" entry probably shouldn't sit in this list either. I'll replace Item09 with Item12, XmlEnum "12", in all five. I'm not adding "12" next to "09", since keeping "09" would let callers keep emitting a code the catalog doesn't tie to the cement tax. Keeping all five enums in lockstep avoids one document type drifting from the others.

Renaming the member breaks any caller still using Item09. I'll search for those and move them to Item12, including any mapping code that converts catalog codes into these enums, which needs a look. The test should not hard-code "12". It should serialize a NotaDebitoElectronicaResumenFacturaTotalDesgloseImpuesto with Codigo set to Item12 and assert that the Codigo element contains the catalog's ImpuestoEspecíficoCemento value, so the enum and the catalog can't silently diverge.